The CashShopCoinType enum has many alias names that callers use, such as Zen, Coins, VipCoin and CreditCoin, and each one has its own numeric value (3 through 20). An account holds only three coin balances, so these names point at balances that do not exist. Every alias should resolve to one of the three real balances, so callers credit and debit the correct coin.

Right now the enum defines the three real balances, with GoblinPoints at the end and its aliases GoblinPoint, Goblin and DarkCoin already set equal to it. Every other caller-facing name gets a fresh integer from 3 to 20. Any code that switches on the coin type or stores the value probably treats these as unknown kinds. A VIP editor that picks Zen, or a website that sends CreditCoin, ends up pointing at nothing. The aliases need to collapse onto the real members. Mapping in every caller would spread the same table around, so I'd rather do it once in the enum, the same way the GoblinPoints aliases already work.

I'm mapping GoblinRubyPCBangPoint to GoblinPoints, and Coins and VipCoin to WCoinP. Everything else (Zen, Deposit, the Coin and Wcoin variants, Vip, VipCash, Credits, CreditCoin, GoldCoins, KalimaCoins, Bless, PURPLE) goes to WCoinC. Because the values now repeat, Enum.GetName and ToString return one name per value, and which one is not guaranteed. Any stored numbers from 3 to 20 would also stop matching a member, so persisted data and any switch statements still need a look. A test should check that each alias equals its intended base member, and that parsing an alias name gives the base value.